The shop offer button keeps its chosen parent transform in a local variable whose name says it is always the second normal row. That is wrong. The variable holds the second row only while that row has fewer than two children. After that it holds the first row, and for zone offers it holds the zone root. The name misleads anyone reading or changing the placement logic. The variable should get a name that reflects what it holds, with no change to behaviour. Other files get similar misleading-name cleanups.

Today the method picks a parent with a ternary. If `_offerNormalRow2Root.childCount >= 2`, it uses `_offerNormalRow1Root`; otherwise it uses `_offerNormalRow2Root`. It then calls `SetShow()` on the chosen transform. The result is stored in `offerRootRow2`. In the `ShopOfferType.Zone` case the same variable is reassigned to `_offerZoneRoot` and shown again. It is then passed to `offerPrefab.Create` in two places: the shield booster branch, which returns early, and the general `offerPrefab != null` block near the end. So the name matches what the variable holds only while row 2 is filling. Once row 2 has two children, and for zone offers, it is plainly wrong. That invites someone to "fix" the zone branch or the ternary because they trust the name.

I'll rename it to `offerRoot`, which is what the variable is: the root this offer gets attached to. I won't split it into separate per-case variables. The ternary, the zone reassignment and the shared `Create` call all rely on one mutable target, so a single neutral name fits the existing flow best and keeps the edit to a pure rename. The existing comment about filling row 2 before row 1 already explains the choice, so it stays as is.

Every use has to change together: the declaration, both `SetShow()` calls, the zone reassignment, and both `Create` calls. The identifier is method-local, so nothing outside the method is affected. Behaviour is unchanged. A test, if any, should confirm that placement matches the current code: the first two normal offers land under row 2, later ones go under row 1, boosters are created under the same chosen root, and zone offers go under `_offerZoneRoot` with the zone background and clock sprites set.